The bowl-selection step of the Samgyetang game still uses "saealsim" in its serialized field, click handler and index getter. The term is unclear, and these members actually handle choosing a bowl design. The step already stores its choice as `selectedBowlDesignId`, so the naming is also inconsistent. Every public member of that step, and the places that read the selected bowl, should say "bowl design" throughout. Gameplay and visuals must not change.

The game-over screen reads the chosen bowl through `step4.GetSaealsimIndex()` into a local `saealsimIndex`. It logs that value as 그릇인덱스. It passes it to `ApplyFinalObjectsActive` along with `step2.cookedIngredients`. It also uses it to place `decorationObject`: index 3 puts it at (0, 113) and index 2 at (66, 170). GameStep_4 is being renamed to `GetBowlDesignIndex`, `OnClickBowlDesign` and `bowlDesignButtonParent`, so this file has to call the new getter. I'm also renaming the local to `bowlDesignIndex` so the log, the final-object toggle and the decoration branches all read the same way. Nothing else here moves. The comparisons against 3 and 2, the anchored positions and the message text stay as they are.

The serialized field is renamed, so anything that assigns it by name must follow. The scene builder passes "selectedSaealsimParent" as a string, and that string has to become "bowlDesignButtonParent". It's probably worth checking whether any saved scene or prefab still holds a value under the old field name, because that reference would drop silently. In GameStep_4 I'm also replacing the null-forgiving cast loop with a typed `foreach (Transform child …)` and capturing `child` directly. Each iteration gets a fresh variable in C#, so the per-button closure still sees its own button. A check should confirm that picking each bowl still returns the same index and that decoration still lands at the same positions for indices 2 and 3.